The Bandar ADuQ rules panel (game 10) still calls the old localization, sound and UI-stack APIs. Its close buttons pop whatever canvas is on top of the game layer rather than the panel itself. If anything else sits above it, or the panel is no longer managed by that layer, pressing close removes the wrong screen. The rest of the client is moving to the page manager and the newer text and sound calls. The rules panel should follow: it should load its three titles and play its close sound through the current APIs, and both close buttons should close exactly this panel.

Right now the panel reads its three titles with `LocManager.GetLocText` and replaces every "{CM}" with a comma before showing them. This happens in two places that both look up `ButtonHoom` and fill `title1` to `title3`. Two handlers close the panel, `PlaySoundClose` and `Close`, and they do the same two things. First, each plays `SoundManager.PlaySE` with a clip name from `LocManager.Getbgm(BANDERA.BANDERADuQ_UICLOSE)`. Then each calls `UIFrame.PopCanvas(UIFrame.GameLayer)`. The doc comment on `Close` states the assumption openly: the panel has to be on top of that layer's stack when the button is pressed.

That assumption is the fault. Popping a layer removes whatever is uppermost, not this panel. The rest of the project is switching room and page handling to `UIPageManager`. Other screens now open, load and pop pages by name, and the Game17 room code has already dropped `GameCommon` in favour of `UIPageManager.LoadPage` and `PopPage`. Once that switch is done, this panel probably no longer sits on `UIFrame`'s game layer at all. Popping that layer would then close something unrelated or do nothing, and the rules panel would stay open. The localization and sound calls follow the same move: other code now calls `LocManager.GetText`.

I'll make both handlers pop this panel's own page by its page path in `UIPageManager`. Closing then addresses the panel by identity instead of by position in a stack. One alternative is to keep a layer pop but first check that the panel is on top. That keeps the dependency on `UIFrame` and still fails when the order is different. Another is to have the panel destroy its own GameObject. That would skip the page manager's bookkeeping, so a later open might treat the page as still present. Popping by path matches how the Game17 code and the message box prompt close their pages.

The path has to be the same one the panel is opened with. Otherwise `PopPage` will not find it, so I need to check the caller that opens the rules page. The close sound is now played with `PlayEffect` and a name from `GetText(BANDERA.BANDERADuQ_UICLOSE)`. I still need to confirm that `LocManager` has a `GetText` overload for the `BANDERA` enum and that it returns the same clip name `Getbgm` did. If it doesn't, the panel will close silently. The titles switch from `GetLocText` to `GetText` with the same `KEY` entries, and the "{CM}" replacement stays as it is. The class summary and the comment on `Close` describe the old layer pop, so I'll update the summary to say the panel closes itself and drop the stale comment.

Both handlers stay in place and get the same new body, because each is wired to its own button. I'll leave merging them for another time so this change stays focused on the API move. Any other code that still expects this panel on `UIFrame.GameLayer`, such as whatever opens it, needs a look so the open and close sides agree.

A test should open the rules panel on top of another page and press each close button in turn. Only the rules page should go, the page beneath should remain, and the close sound should play. A second check should confirm the panel closes even when it is not the most recently opened page. The three titles should show commas where the localized strings contain "{CM}", with no literal "{CM}" left over.